The Android SMS thread type is called YM, a name that says nothing about what it holds, and its part types (DN, BN) are equally opaque. Code that handles threads is hard to read and search. I want these types to carry descriptive names everywhere they are used.

In this file, the field allMessages, the thread lookup through threads.UD(threadId) in the incoming-message path, and the loop that sums item.IT.Count over every OOH all declare or cast to YM. Elsewhere, SM derives from DataItemList<YM, OOH>, and TM, WM and the save request's Dictionary<int, YM> all name it too. The behaviour is fine. The problem is only that YM tells a reader nothing, which makes the code hard to follow and grep.

I'm renaming the type to AndroidSmsThread, and at the same time DN to AndroidSmsPartList and BN to AndroidSmsPart. A pure rename touches every declaration, cast, generic argument such as VVD<YM.XM> and Comparison<YM>, constructor call and doc comment. No logic changes, so casts from OOH and null checks behave exactly as before. Any code reference I miss simply won't compile, and the build is the real check here. A test only needs to confirm that thread loading, lookup by id and message counts are unchanged.